The "Bearbeiten" menu in the main window only offers "Einstellungen". Users also need "API-Key", "Rechte" and "User" entries there, in that order. Choosing "API-Key" should bring up the settings window, so the key can be managed straight from the menu.

Today `bearbeitenToolStripMenuItem1` holds a single child, `einstellungenToolStripMenuItem1`, wired to its click handler. The designer part is straightforward. I add three `ToolStripMenuItem` fields, list them in the `DropDownItems.AddRange` call after Einstellungen, set their texts and hook each `Click` to a handler in the form's code file. Those handlers still need writing. The one for API-Key should open the `Einstellungen` form. What Rechte and User open still needs a look before I commit to anything there.

For the test, I reach the menu strip through `Testumgebung.Feld<MenuStrip>(main, "menuStrip3")` and find "Bearbeiten" by its text, not by field name. I then assert the exact sequence of dropdown texts, which pins down both the presence and the order of the entries. Showing the settings window probably blocks, likely as a modal dialog, so a plain `PerformClick` would hang. A WinForms `Timer` at 50 ms looks for an open `Einstellungen` in `Application.OpenForms`, records it and closes it. I stop and dispose the timer in a `finally` so a failure leaves no timer behind, and then assert that a form was found.